When the player drops the weapon they have equipped, its special bonus stays active. A sword that grants max HP +25% keeps raising max HP after it is gone. Dropping the worn weapon should end its bonus and bring stats back to the unequipped values.

At present, `ItemList.SetDrop` unequips only when the dropped slot is the worn one. In that case it clears `Info.main.pc.weaponTempID` and sets `ItemList.e` to -1, then marks the slot empty through `itemBool`. It never touches the special-bonus fields `addexp`, `addgold`, `addmove`, `addjump` and `addmaxhp`, and it does not ask the player to recompute stats. So whatever the special put there stays in effect. I'll zero all five inside that same worn-slot branch and call `pc.StatusUpdate()` so derived values such as max HP get recomputed. I'll keep it inside the branch because dropping an unworn item must not wipe the bonus of the weapon that is actually equipped. The slot's id and stats stay in the arrays as they do now.

The test starts a run and records `GetHpMax()`. It gives a sword with the +25% max HP special, equips it through the menu, and asserts that max HP rises. Then it drops the sword and asserts max HP equals the original value exactly.